When the simulation first starts, the time slider does not reflect the computed orbit. Its range and position should match the start time, the orbit's last frame time and the current time. Also, the early-return path that snaps the displayed masses and radii leaves the displayed spins stale. The spins should be updated there too.

At startup the code calls RecalculateOrbit and SyncLastParameters, then positions the bodies at currentTime. Nothing sets up timeSlider at that point, so its minValue, maxValue and value probably stay at whatever the scene asset holds until some later rebuild touches them. The fix is to set minValue to startTime, maxValue to the time of the last entry in orbitData, and value to currentTime, right after the orbit is computed and before UpdateBodyPositions runs. This needs a null check, because the slider is optional. Doing it here, rather than waiting for the first Update, means a scrub or playback in the first frame already sees the right range. It relies on orbitData being non-empty after RecalculateOrbit, which still needs a look. A test should pin the slider min and max against startTime and the final frame time, and check that playback halts with the slider at the end time.

Separately, in the branch that snaps displayMassB, displayRadiusA and displayRadiusB and then returns early, displaySpinA and displaySpinB are never assigned. So the displayed spin lags the actual spinA and spinB. I'll assign both in that branch so every display value stays consistent when that path is taken.